Every screen in the app that talks to the backend hardcodes its own full server address. The hosts are not even the same from one screen to the next. Pointing the app at a different server, such as a test or staging backend, means hunting through every page and model and editing strings by hand. We want every backend request and every image link to come from one configurable base address.

Right now the suggestion screen builds its request URL from a hardcoded host plus "/app/add-suggestion.php" and then appends the escaped query values. The same pattern repeats across login, registration, password reset, account details, visit logs, the country, film and location lists, and the ad model. The hosts don't agree with each other, so the app probably reaches more than one backend by accident. I'll put a single public static field, pstrServerUrl, on App and build every address from it plus the path. App is already the home of shared static settings like pstrDBFilePath. A settings file or dependency injection would be heavier than this app's style calls for.

The base address has no trailing slash, and every path starts with "/". That keeps the joins clean. Image paths built from server-supplied file names have to change too, not only the PHP endpoints: the visit photos, the location thumbnails and the ad headers. Otherwise the images would still load from the old hosts. The query-string escaping stays exactly as it is. A test should check that each composed URL begins with the configured base and that changing the base changes every request.